The pause menu and several other screens reach button and manager state through capitalised or duplicate accessors: `Button.Interactable`, `ClubManager.instance`, `DLCManager.BOOTSTRAP`, `HUDManager.IfExists`, and a `SetInputs` wrapper. These shims add nothing and keep two names alive for one thing. Callers should use the real members directly: lowercase `interactable` on buttons, `Instance` on managers, and `SetButtonsInteractable` in the pause menu. Then the redundant aliases can go away without breaking the build.

In this file the nested button entry's `Setup` and `SetInteractable` write `Button.Interactable`. `SetQuickLoadButtonState` does the same, gated on not being on the metamap and `Objective > 1`. The submenu open and close handlers call `SetInputs`, which in the partial pause-menu class only forwards to `SetButtonsInteractable`. The wrapper adds a name and a doc comment and nothing else. So I'll call `SetButtonsInteractable(false/true)` directly from `OnSubmenuOpen` and `OnSubmenuClosed`, and delete `SetInputs` where it's defined. I'll switch the button writes to the standard lowercase `interactable` property, since that is what the other screens are moving to as well.

I'm keeping behaviour identical. The quick-load condition, the prompt toggling, the `SubmenuOpen` event and the addressable release in the close handler all stay as they are. The same sweep touches other callers too: `ClubManager.instance` → `Instance`, `DLCManager.BOOTSTRAP` → `Instance`, and `HUDManager.IfExists` removed. Every remaining reference to the removed aliases needs a project-wide search before deleting them, because any leftover breaks the build.

For tests, I want two things pinned down. First, opening a submenu disables the pause buttons and hiding it re-enables them. Second, the quick-load button is non-interactable on the metamap and at Objective 0 or 1.